The socket receive and send calls in the non-secure path pass a bare literal 0 as the socket flags argument. Readers have to know the parameter order to understand it. The flags should be stated explicitly by name, so intent is clear and behaviour stays identical.

Right now the non-secure path calls tcpClient.Client.BeginReceive in two places and BeginSend once, and each call passes a literal 0 for the SocketFlags parameter. C# lets the constant 0 convert implicitly to any enum, so it compiles and means "no flags". Still, a reader sees an unexplained zero next to an offset zero and can easily take it for another offset. There is no bug here. It is a readability issue, and maybe a warning from analyzers that flag magic numbers passed as enums.

The fix is to pass SocketFlags.None, which has the value 0, so runtime behaviour does not change. I'm naming the existing enum member rather than adding a named local or constant, because the framework already provides the name. The System.Net.Sockets namespace is probably already imported, given the Socket usage, but I should confirm. No test change is needed. Existing send/receive tests should pass unchanged.